The view-model constructors and factories force callers to spell out every argument, even when most of them are routine values. Several named-argument calls in this file no longer match the parameter names of the REST, version and database save helpers, so the code does not compile. I want the calls fixed and the routine parameters optional, so simple call sites stay short and the build passes.

ServiceOrderLineViewModel currently requires filter, sroNum and SkipRefresh on every call, and only serviceHistory has a default. Most callers probably want a normal refresh and often have no order number yet. I'll give sroNum a default of null and SkipRefresh a default of false. That follows the pattern already used for serviceHistory, and existing positional calls keep working. I am choosing defaults over extra overloads because overloads with bool and string parameters side by side could resolve ambiguously. The sister view models and factories (Matl, Oper, Inspection, Labor, and the Customer/Incident/ServiceOrder factory interfaces) get the same treatment so the API stays consistent. The interface defaults must match their implementations, or callers going through the interface will see different behaviour.

The named arguments are the other problem. RESTIntegration is called with version:, but its parameter is versionSupport. db.SaveAsync is called with SkipPrompt:, but its parameter is bSkipPrompt. Elsewhere NoUI:, sort:, rp:/table: and VersionSupport's Settings: are also stale. I'll rename each one to match its target's real parameter, leaving the passed values alone. A test should build ServiceOrderLineViewModel with only a filter and check that the initial load still runs. It should also check that saving with SkipPrompt true still suppresses the prompt.